Views that use the localize markup extension are never released after they close. Each extension instance subscribes to the translator's culture-changed event with a handler that holds a strong reference to its target element. Each instance also adds its own handler to the culture helper, so those handlers pile up. One culture change then sets the translator culture once per extension ever created, and each of those sets re-applies values to every target. Closed views should be collectable, and a culture change should do its work once.

Today each LocalizeExtension stores its target as a plain DependencyObject field. The constructor adds a lambda to Translator.CultureChanged that captures the instance, and it never unsubscribes. The static event therefore roots every extension and every element it ever targeted. The constructor also adds a fresh handler to CultureHelper.Instance.CultureChanged, and that handler sets Translator.Culture. With N extensions, one culture change sets Translator.Culture N times. Each set raises Translator.CultureChanged to every live target, so the work grows quadratically and the helper's invocation list keeps growing.

I'll move the CultureHelper subscription into a static constructor, so there is one handler for the whole type. For the per-instance handler, I'll hold the target through a WeakReference. The handler writes the raw resource value while the target is alive. Once the reference is dead it removes itself from Translator.CultureChanged, which means assigning the lambda to a local first so it can refer to itself. I'm not adding a Dispose or an unload hook, because a markup extension gets no reliable lifetime signal from the view.

There is an edge case. ProvideValue always creates a WeakReference, even when the target is not a DependencyObject, for example a template or setter. The handler then sees a null target and unsubscribes on the next change, which is fine because such targets were never updated anyway. If ProvideValue is never called, targetObject stays null and the handler stays subscribed, since unsubscribing happens only when a reference exists. The test should create elements on a separate thread, force GC, and assert the elements are collected. After a culture change it should check that Translator's backing cultureChanged field is null and that the CultureHelper handler count has not grown.